The Rewired interop wrappers no longer build against the Il2CppInterop runtime we use. Every wrapper that calls into the native runtime (enumerator Reset, Current, GetEnumerator, Dispose, MoveNext, ReleaseResources and similar members) passes the exception slot in a way the compiler rejects. So the whole assembly fails to compile, and nothing that depends on these Rewired bindings can be built or loaded. These wrappers should compile again and behave exactly as before: native calls go through, and any exception raised on the native side still surfaces as a managed exception to the caller.

Each wrapper method follows the same shape. It checks that `this` wraps a live native object, declares a local IntPtr for the exception (initialised to default), and declares a null argument pointer because these members take no parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, the argument array and the exception local. Right after that it calls Il2CppException.RaiseExceptionIfNecessary on the exception local. Where the member returns something, the wrapper converts the returned pointer: a wrapped enumerator or object for GetEnumerator and Current, an unboxed bool for MoveNext. Where it returns void, the pointer is ignored.

The build breaks on the last argument. These call sites pass the exception local with `ref`. The il2cpp_runtime_invoke overload we build against probably declares that parameter as `out`, and C# will not accept a `ref` argument for an `out` parameter. So every one of these lines is a compile error. That fits how the parameter is used: the runtime only ever writes the exception pointer and never reads what the caller put there. I still want to check the signature in the referenced Il2CppInterop assembly before touching the call sites.

The fix is to pass the local with `out` at each call site. I could instead add a local helper that takes `ref` and forwards to the real call, or wrap the invoke in our own method. Either one would add a layer to hundreds of wrappers just to keep an older calling form, and it would hide the real signature from anyone reading them. The invoke function belongs to the interop library, not to us, so changing its signature is not an option. Switching `ref` to `out` keeps every wrapper's shape and behaviour the same and changes only the keyword.

With `out`, the `default(IntPtr)` initialisation of the exception local is no longer needed, but it does no harm. I will leave it so each method stays otherwise untouched. `out` guarantees the callee assigns the local, so the read in RaiseExceptionIfNecessary stays definitely assigned. The ordering matters and stays the same: the exception check runs before any result is used. That is important for MoveNext and Current, because a failed call leaves no usable box or object pointer. The null argument pointer and the discarded return value for void members also stay exactly as they are.

This is not limited to the Rewired enumerator classes here. The same `ref` form appears in the Rewired enumerators with Dispose, MoveNext and ReleaseResources, in the Rewired.Data.Mapping button enumerator, and in the WindowsGamingInputManager controller registry view. Probably every generated wrapper in the project uses it too. I will search the whole project for il2cpp_runtime_invoke calls that end in `ref` and convert all of them in one pass. A partial fix still leaves the build broken.

For verification, the first thing to pin down is that the assembly compiles cleanly with no leftover `ref` exception arguments. After that, a test should iterate one of these enumerables, such as the ElementAssignmentConflictInfo collection: GetEnumerator returns a wrapped enumerator, MoveNext reports elements correctly, and Current returns the boxed object. Another test should force a native failure, for example by calling Reset on an enumerator that does not support it. It should confirm the failure still arrives as a managed exception rather than a silent return.